The slab split tool draws its own dashed preview line from the first picked point to the cursor, repeating overlay code that other editor tools handle through shared helpers. The preview should look and behave like the other tools' dashed guide lines, and the split tool should keep no private copy of the drawing code.

Right now the split tool's preview path runs only while `_state == SplitStep.AwaitingEnd` and at least one slab is selected. It calls a private `DrawSplitLine`, which converts both points with `editor.WorldToScreen`. It then sets `DrawingConstants.LineColor` as the wireframe color, turns on a line stipple with pattern `0xF0F` tied to the first viewport's camera, draws the line in screen space and turns the stipple off again. The logic is tied to `Editor.Viewports[0]`, and it duplicates what a dashed-line helper on the tool base should provide. The shared `EditorToolBase` is also being tidied up at the same time, so routing through a base helper fits that work.

I'm replacing the call with `DrawDashLine(_definingStart, planePosition)` and deleting `DrawSplitLine`. The preview condition stays as it is. I still need to check that `DrawDashLine` does the same screen-space overlay work, resets the stipple afterwards, and behaves sensibly when there is no active viewport. It should also tolerate a null point the way `DrawLineFromPreviousPoint` does. A test should confirm that a dashed line from the start point to the cursor appears only while awaiting the end point with slabs selected.